Several toolbar buttons and event handlers in the PCFerret main form still carry designer defaults like toolStripButton4 and toolStripButton5, or names that don't match their control, like wbRebootOperations_HelpRequested on a tab page. This makes the form hard to read and maintain. Names should describe what each control and handler does.

In this file, toolStripButton4_Click calls PrintSystemDetailsReport and toolStripButton5_Click calls saveSystemDetailsReport. The help handler for the Reboot Operations tab is named wbRebootOperations_HelpRequested, although the designer wires it to tpRebootOperations.HelpRequested, a TabPage and not a WebBrowser. The save button field is already tsbSaveSystemDetailsReport, and the print button field is toolStripButton4. I am renaming the handlers to match the controls they serve. That gives tsbPrintSystemDetailsReport_Click, tsbSaveSystemDetailsReport_Click and tpRebootOperations_HelpRequested. The method bodies stay the same.

A handler rename only compiles if the designer's event hookups are updated at the same time. I am changing them by hand, not by regenerating, because I want identical wiring and only new names. I am also renaming the print button field, which touches its instantiation, the tsSystemDetails Items.AddRange list and the field declaration. The same pass covers other partial-class files: cmsRebootops_Click, tsm_Click, tbsStopFFBT_Click, toolStripButton11 and toolStripButton1_Click_1. Any designer wiring for those, and any code elsewhere that calls the old names directly, still needs a check. A quick manual test should confirm that print, save and F1 help on these controls still fire.